When a selected channel row is deleted and it was never assigned to a modulator (its combo box SelectedIndex is -1), the receiver's "Modülatörlerdeki" counter still drops. Its label isn't refreshed at that moment. The next time it is redrawn it shows a number that is too low and can even go negative. The modulator count should drop only when the deleted row really had a modulator assigned. The selected count should keep dropping on every delete. This needs to hold for all four receivers and in every place rows get deleted, so the on-screen totals stay trustworthy.

Right now, every delete handler in this form goes through a switch on the receiver index, cases 0 to 3. Each case decrements both secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN without any condition. After that it updates the Secilen_Yayin_sayN label and sets the receiver's textbox back to white. Only the Ver_Yayin_sayN label update is guarded by remuxcomboboxdadurumu_ != -1. The comment near the top says this outright: no delete command is sent for an unassigned row, yet the counters are still decremented. The comment in case 0 also says the modulator counter always goes down while its label does not.

That mismatch is the bug. A row with SelectedIndex -1 never added to the modulator count, so removing it should not take anything away. Today the counter drifts downward for every unassigned row that gets deleted. Because the label is skipped in exactly that case, the drift stays hidden until a later assigned delete, or some other refresh, prints the stale value. At that point it can be off by several counts or be negative.

The fix that matches the existing structure is to put the same remuxcomboboxdadurumu_ != -1 guard on the modulator decrement that already sits on its label. Then the counter and the label move together. One alternative is to clamp the counter at zero, but that only hides the drift and still undercounts while the value is positive. Another is to recount assigned rows after every delete, which is a larger rework than this handler needs. The condition is already computed and already used for both the delete command and the label, so reusing it keeps the three consistent. I leave secilen_yayin_sayisi_aliciN unconditional, since the row was selected either way and its count should still drop.

The same switch is repeated in five places in this file, at each of the delete paths. All four cases in every copy need the guard, or one path will keep drifting. The comments have to change too. The top comment should say that only the selected count still drops for an unassigned row. The case 0 comment should say that the modulator counter and its label change only when a modulator was assigned. The same decrement pattern also appears in other forms, guarded by remux_no_temp, conv_indexi and TsId_tmp. Those should get the matching treatment so every screen agrees, and the remaining files probably need a look for further copies of this switch.

There are a few edge cases. Receiver indexes outside 0 to 3 still fall outside the switch as before. The textbox background still turns white whether or not a modulator was assigned, because that reflects the selection and not the modulator. This change does not add a lower bound. If the counters were already wrong from before, they stay wrong until the counts are rebuilt.

A test should cover both paths. Delete an assigned row and check that both counters drop by one and that the modulator label shows the new value. Delete an unassigned row and check that only the selected counter drops, that the modulator counter is unchanged, and that no delete command goes out. The test should run this for each of the four receivers and through each delete path, then confirm that a later assigned delete prints the correct modulator total, with no hidden drift.